Code across the project reaches the application host singleton through an accessor whose name suggests "the current one of several." There is only ever one host, though, and the name misleads readers into thinking hosts get swapped at runtime. We want every caller, including the recording set's title updates, purge settings, default-set comparison, auto-pin on new takes and error reporting, to use a single accessor name that plainly says it returns the one application instance. Behaviour must stay exactly the same. This is purely a naming cleanup so the code reads honestly and consistently.

In RecordingSet, every touch of the host goes through AppHost.GetCurrent(). That covers the filename setter, which refreshes the application title only when the host's recording set is this one. It also covers PurgeExpiredRecordings reading the settings, the default-state check comparing against DefaultRecordingSet, new items taking AutoPinNew for their Pinned flag, and both error paths calling ShowErrorMessage. None of this logic is wrong. The accessor name is the only problem, because it implies that the host instance can change.

I'm renaming the accessor to GetInstance and updating call sites mechanically, without adding a shim or an alias. Keeping GetCurrent as a forwarding wrapper would leave two names for one thing, and that is the confusion I'm trying to remove. A bulk replacement keeps the edit reviewable. The rename reaches well beyond this file. StaticFileModule, SaveTemplateWindow, RackState, RecordingListPanel and PluginHost all call it, and further files also need a look. One case needs care: PluginHost initialises a field from the accessor and also uses the null-conditional form in places. I keep the ?. exactly where it already exists. The null-handling semantics must not change just because the name does. Any reflection or string-based lookups of the old name would still need checking, and this probably means searching the whole project.

Within each method I keep the repeated calls as they are rather than hoisting them into locals. That way the change stays a pure rename and carries no risk of a reordering. A build that succeeds after the old name is removed is the main guarantee that no caller was missed. A test could also pin down that the title still refreshes only when the set being renamed is the host's active set, and that a newly created pending recording still picks up the AutoPinNew setting.